The delete-content command removes whatever is currently selected in the contents tree instead of the content it was asked to delete. If the selection differs from the target, for example when invoked on another item, the wrong content and its children are deleted. It should always delete the requested content.

The method already has `contentID` for the content it is meant to act on, but three places still read `contentsTreeView.SelectedContent.ID`. Both `DeleteAllContents` calls do, in the branch that selects the parent afterwards and in the else branch, and so does the check that sets `currentSelected` by comparing `currentItem`'s `Content` against that ID. Whenever the tree's selection is not the target, the wrong subtree is deleted. The selection-handling logic also decides from the wrong ID whether the parent should be selected. If `SelectedContent` is null, the call probably throws. Rather than syncing the selection to the target before deleting, I will use `contentID` in all three places so the command depends only on its input.

A test should invoke the command on content that is not selected. It should check that only that content's subtree is deleted and that the selected item is left alone. It should also check that when the target is the selected item, the parent becomes selected as before.